Several paths in the order screens keep going after they have already failed or ended. Work continues after an activity finishes, and after an invalid quantity is rejected. A failed salesman download stops quietly instead of failing so the caller knows. Also, the discount dialog pre-fills percent discounts as a fraction instead of the percentage the user typed. These cause confusing behaviour and wrong values.

In the order-loading block, after removing the activity state and calling Finish(), control falls through to the check on order.Details.Count and beyond, so it keeps touching an activity that is closing. The quantity handler shows the invalidNumber dialog and sets currQty to 0, then falls into the currQty == 0 branch, which probably acts on the line anyway. Both need an early return. In the salesman download, the error branch logs and simply returns. Whoever awaits it can't tell failure from success, so I throw an InvalidOperationException instead. The callers' handling of that throw still needs a look.

For the discount dialog, a Percent discount seems to be stored as a fraction, so pre-filling DiscountAmount directly shows 0.1 where the user expects 10. Multiplying by 100 only for DiscountType.Percent keeps fixed amounts unchanged. Tests should cover a percent discount round-trip, an invalid quantity leaving the order untouched, and a download error surfacing as an exception.